Construction stages in the build sequence are sometimes skipped. A build is supposed to swap through its construction assets as the countdown hits 48, 36, 24, 12 and 1 seconds remaining, ending with the finished building spawned on the site. On slower frames or frame-rate hiccups, a stage can fail to trigger. Then the wrong asset stays on the site, two assets end up there at once, or the final building never appears. Every stage should fire exactly once per build, whatever the frame time, in both the normal build path and the buildThere path.

Each branch counts myTimer down from 60 by Time.deltaTime per frame, stopping at zero. It then runs five checks of the form "myTimer is at most the mark plus 0.02 and at least the mark" for the marks 48, 36, 24, 12 and 1. Each check moves the incoming construction asset to position1/rotation1 and parks the outgoing one at constPos/constRot. The last check spawns the finished building, and in the buildThere path it also spawns the terrain piece using rotation2. The same structure appears twice, once in the main build branch and once under buildThere.

The cause is the 0.02-second window. A stage only fires if some frame happens to land myTimer inside that band. At 60 fps deltaTime is about 0.0167, which usually lands at least once, but anything slower than 50 fps can step clean over the band. Then the stage never runs. The reverse problem is also possible: at high frame rates two frames can fall inside the band and the body runs twice. For the final stage that means instantiating the building, and in the buildThere path the terrain too, more than once. So the band is both too narrow and not exclusive.

What I actually want is an edge trigger: fire on the frame where the countdown crosses the mark. I'll capture the timer value before the decrement and test "previous value above the mark and current value at or below it". That is true on exactly one frame per mark no matter how large or small deltaTime is. I considered just widening the band, but any fixed width only moves the frame rate at which it breaks, and it makes double-firing more likely. Per-stage "done" booleans would also work, but they need fields and resets. The previous/current comparison needs only a local in each branch and keeps the structure as it is.

On edge cases: a single very long frame could cross two marks at once, say 37 straight to 23. With edge checks both the 36 and 24 blocks then run in order in that frame. The site still ends with the right asset, because each block parks the previous one. When the timer is at or below zero it isn't decremented, so prevTimer equals myTimer and nothing re-fires while the branch stays active. The final check fires going from above 1 to at most 1. I should still look at whatever resets myTimer to 60 when a new build starts. If prevTimer is always read after that reset, a fresh build starts from above 48 and behaves correctly.

Both copies of the sequence need the same treatment: the normal branch and the buildThere branch. Each declares its own prevTimer right before its decrement. The explanatory comments in the first branch talk about a "0.02-second band", so they need rewording to describe firing once on the crossing frame. References to the "band pattern" and "final band" need updating the same way.

A test should drive the update with a range of deltaTime values, including tiny ones, ones near 0.02, and large ones like 0.1 or bigger than 12 seconds. It should assert that each stage's body runs exactly once per build and in order, and that exactly one building, plus one terrain piece in the buildThere path, is instantiated. It should also check that nothing fires again once the timer sits at zero.